This NH screen still builds its right-click menu from OLTFedContextMenu and marks the invalid DIN field with BraneNo.OLTErrColor. Other NH screens are moving to the JALVOTIX-named menu class and error colour. This screen should use the same ones so its menu and error highlighting match theirs.

Right now the screen creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and wires handlers onto the items it looks up by name, such as resetScreenToolStripMenuItem. When the DIN fails validation, it adds the error row, sets the error provider message and paints txtNhBtDin with BraneNo.OLTErrColor. The sibling screens are switching to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, and this file should follow.

The fix is a direct rename at these two places. I am keeping the same call pattern and not building the menu some other way, because the item names have to match what GenerateContextMenu assigns. If a lookup returns null, the += throws and the screen fails to construct. I still need to confirm that JALVOTIXFedContextMenu produces resetScreenToolStripMenuItem and the other item names this screen wires up. A test should open the screen without an exception and check that an invalid DIN turns the field the JALVOTIX error colour. Handler names like OLTResetScreen_ContextMenu stay as they are.